The Game class exposes its scenario, current scene, player object and other members under opaque numbered names like _268, __249 and __251. Callers such as Sentence and the tests are hard to read and maintain. Each member should carry a descriptive name that says what it holds or returns.

Sentence reaches into Game through numbered members. The speaker lookup calls __251 for a choice or a parentless sentence, and __249()?.m_sceneObjDark for "VOICE-OVER". The puzzle check calls _268.GetBox(m_onSuccess). Reading the field list in Game, these are the player's scene object, the current scene and the Scenario, so I rename them GetPlayerSceneObj, GetScene and m_scenario. I do the same for the other Game fields, such as m_scenes, m_variables, m_cinematicPlayer, m_menu and m_gameFinished.

This is a pure rename, so behaviour must not change. The null-conditional on GetScene stays, because the tests still expect GetScene to return null after the game ends. Every use has to move in step: Sentence, ScenarioTests and WalkTests, and probably many other files that touch Game. I need a project-wide search for each old name. No new test is needed. The existing scenario and walk tests should compile and pass unchanged under the new names, and that pins down that nothing else moved.